In SkillControllerContext, the target-selection routine walks UnSelectedTargetsList twice: once for the first pass, and again after m_SkillHaveSelectTarget is cleared for a new round. Both loops use a generic variable named `enumerator`, which hides what is being iterated. Rename it to something descriptive so the round-robin selection reads clearly, keeping the behaviour exactly as it is.

The method picks the first live target from UnSelectedTargetsList whose ID is not yet recorded in m_SkillHaveSelectTarget. If every target has already been used, it clears that record and walks the list again. Both walks are explicit using-blocks over a List enumerator, driven by MoveNext and Current. The only problem is readability. The variable is just called `enumerator`, so a reader has to look back at the using statement to see that it runs over the unselected targets. With two near-identical blocks in one method, that gets tiresome. I'll name it `unselectedTargets` in both blocks so it matches the list it comes from.

I'm not turning the loops into foreach or LINQ, even though the manual using/while form invites it. That would change the shape of the code along with the name. What I want is a change that obviously has no effect on behaviour: the same enumerator type, the same disposal through using, the same skip on m_SkillHaveSelectTarget.Contains(CharacterController.ID). Each variable is scoped to its own using block, so the two declarations can't clash, and nothing outside the blocks refers to them. No new test is needed. Existing tests of repeated selection cycling through every target before a reset should still pass unchanged.